Printing a receipt fails when an item's quantity and unit, such as a number followed by a Chinese unit, are wider than five columns but have fewer than five characters. The receipt should still print, with the quantity kept to at most five characters.

The quantity column joins the number with `items[i1]["unit"]`. It then measures the result with `getStringLength`. If that is 5 or less, the text is padded. Otherwise it is cut with `num.Substring(0, 5)`. `getStringLength` probably counts wide characters as two columns, so a short string like "12公斤" can measure more than 5 while holding only four characters. `Substring(0, 5)` then throws, and the whole print fails.

I will keep the width check as it is and only bound the cut with `Math.Min(5, num.Length)`. Text that is at least five characters long is still cut to its first five, and shorter wide text passes through whole. This may still push the price column out a little, but the print no longer fails. The same `Substring(0, 5)` appears in several other print routines, so each one gets the same bound, and I will reword the comments to say "at most". A test should use a wide-unit quantity under five characters but over five columns, check that no exception is thrown and that the text is unchanged, and check that a long plain quantity is still cut to five characters.